The unlock head coach dialog no longer builds, because it checks the coach's cost type against a coin member that the cost-type enum does not have. It should compile again and still show the coin icon when the game master sets a coin cost.

In UnlockHeadCoachDialog, the cost icons are set from options.configKadaiManager.costType. isSetTechPoint compares it against TECH_POINT, and isSetCoin compares it against COIN. Each flag switches one of m_CostTpIcon or m_CostCoinIcon on or off, so a cost type that is neither leaves both icons hidden. The coin member the cost-type enum uses elsewhere is COINS. The head coach status widget, the two head coach scenes and UserProxy.GetLocalCurrency all check for COINS, so I rename this reference to match instead of adding an alias to the enum.

The TECH_POINT comparison looks just as suspect. Other code checks TRAINING for the training-point case, and I can't tell whether TECH_POINT exists. I'll confirm whether it still compiles, and if it doesn't, fix it the same way. Any test should pin down that a coin cost shows only the coin icon, and that any other cost type leaves the coin icon off.